Resizing images on Android leaks memory. Each call to ResizeImageAndroid decodes a full-size bitmap and creates a scaled copy, and neither is released. On devices that resize many photos this builds up native memory pressure and can crash the app. Both intermediate bitmaps should be freed promptly once the bytes are produced.

Right now ResizeImageAndroid decodes imageData with BitmapFactory.DecodeByteArray into originalImage, scales it with Bitmap.CreateScaledBitmap into resizedImage, and then writes into a MemoryStream that is already in a using block. The two Bitmap objects are never disposed. Their pixel buffers live in native memory, so they stay around until the garbage collector finalizes the managed wrappers, and the runtime doesn't see that memory as pressure. I'll wrap both bitmaps in stacked using blocks around the existing MemoryStream block, so they are disposed in reverse order after the bytes are returned. Calling Recycle by hand would also work, but using is the idiom the method already follows for the stream.

There is one edge case. CreateScaledBitmap can return the same instance as its input when the requested size matches the source. Disposing both wrappers could then dispose the same object twice, so that case still needs a check. Also, DecodeByteArray returns null on bad input. That already fails inside CreateScaledBitmap, and this change doesn't alter it. The image-picking code elsewhere has the same leak and is being fixed alongside. A test should resize a sample image many times and confirm the output bytes are unchanged with no growth in native heap.